SystemDialog wraps the result of NGUITools.AddChild in a (GameObject) cast when it builds both the normal SystemDialog and the parented CommonDialog. The cast adds nothing and clutters the code. It should go, as part of a wider sweep removing redundant casts and temporaries, with dialog creation behaving exactly as it does today.

When a dialog is requested, SystemDialog loads one of two prefabs with Resources.Load. It loads "2D/Prefab/SystemDialog" when the type is Normal or there is no parent, and "2D/Prefab/CommonDialog" otherwise. It instantiates the prefab under desc.m_parent with NGUITools.AddChild and casts the result to GameObject. AddChild probably already returns GameObject, so the cast is a no-op. The same pattern shows up elsewhere as "as GameObject" on WidgetUtil.Res.Instantiate, "as T" on generic FindObjectOfType, and (int) on ids. I'm removing these across the same sweep so the code reads consistently. I'll leave the "as GameObject" on Resources.Load alone, since the non-generic overload returns Object and that cast is needed.

Before relying on this, I should still confirm the AddChild overload this call resolves to returns GameObject. If it returns Object, dropping the cast breaks compilation. If it doesn't, the compiled behaviour is identical, so no new test is needed. A quick manual check that both dialog branches still open is enough.